Hitscan weapons do nothing at the moment: the pooled shot object throws as soon as a gun fires, so no shot lands, no damage is dealt and no tracer appears. A shot should travel along its forward up to the weapon's range (scaled by the global range multiplier), pass through the shooter, dead players, the ignored colliders and other triggers, and stop at the first other player or solid surface. Only the authoritative client should report the hit, and teammates should take no damage. The tracer should run from the muzzle to where the shot stopped, and silenced weapons should show no tracer.

Today BulletTracer holds only its public fields (shooter, damage, silenced, gunDescriptor). Its Init and Cast methods throw NotImplementedException, so any gun that spawns one fails. The callers already hand Cast an authority flag, a RaycastHit buffer, a reusable sorted list and an optional array of colliders to ignore. That tells me they want an allocation-free cast, with the buffer and list owned by the caller and reused across shots. The object is pooled, so Cast also has to draw the tracer and then return itself to the pool after a short lifetime.

I'll use RaycastNonAlloc along transform.forward out to gunDescriptor._actualRange times GameController.GlobalWeaponRangeMultiplier. I clamp the count to the buffer length, copy the hits into sortedHits and sort them by distance, because RaycastNonAlloc returns hits in no particular order. A single Raycast would be simpler, but it would stop on the shooter's own collider or on a trigger. Walking the sorted hits lets me skip those. For each hit I first check the ignore list. Then I look the collider up in ColliderDictionaryManager: if it belongs to the shooter or to a player who is not alive, the shot passes through. Any other player stops it. A non-player hit stops the shot only if its collider is not a trigger. The Projectile logic being written alongside this follows the same filtering, so the two weapons treat colliders the same way.

Damage goes out only when isAuthority is true, the shooter is set, damage is above zero and the target is not a teammate. It is sent through the HitCheck RPC with the hit point converted into the target's local space, the same way melee sends it, and it passes the shooter's viewID, AiPhotonViewId and the gun's effect. A teammate still stops the bullet even though it takes no damage, which matches how friendly bodies block shots. Non-authority clients run the same cast so that their tracer matches, but they never send the RPC.

Edge cases: a null gunDescriptor or a zero range means I skip the cast entirely. The list is still cleared and the tracer collapses to the origin rather than throwing. If nothing is hit, the tracer ends at full range. Init just switches the LineRenderer on or off based on silenced, so the silenced flag has to be set before Init is called. I add serialized fields for the line, the hit mask and the lifetime, with defaults so existing prefabs keep working, but the prefab still needs its LineRenderer assigned.

Tests should check these things. An offline match against bots should take damage from enemy gunfire. Teammates and the shooter's own colliders should not take damage. A shot should stop at a wall in front of a target. Only one HitCheck should be sent per authoritative shot, and a silenced weapon should leave its line disabled.